The order status enum is used with a mix of names for the same states: filled, cancelled, open or working, partially filled, new and unknown each appear under different spellings in the simulation engine, the CTP adapters, the strategy module and the tests. That makes it easy to compare against a state that never gets set, so a terminal order can slip through as working. Every component should use one consistent set of status names.

In the simulation order path, an order that first shows up already cancelled or filled has a copy emitted first, with status InTrade and Filled 0, so listeners see an open state before the terminal one. After the lock is released, only non-final orders go to OnOrderChanged. Final ones are collected, and their fills are looked up on the thread pool, because the trade query can block for up to 5000 ms. Those checks compare against Canceled and Filled, and the copy uses InTrade. Other code spells the same states Open, Create, PartFill, PartiallyFilled, WaitingForOpen and Unknow. I am standardising on New, Inserted, PartialDealed, AllDealed, AllCancelled, PendingCancel, Rejected and None. Here I swap Canceled for AllCancelled, Filled for AllDealed and InTrade for Inserted. I do not add new mapping logic. Folding the aliases into one set removes any chance that one producer sets a state another consumer never checks for.

The logic of this method stays as it is. Only the names in the three status checks and in the synthetic copy change. The CTP converters, the other adapter, the strategy module, which stops on AllCancelled and counts trades on AllDealed, and the tests all move to the same names. The enum definition itself probably loses the old aliases, and any remaining users of them still need a look. A test should pin down three things for the simulation: an order first seen as AllCancelled or AllDealed yields an Inserted copy with Filled 0, that copy reaches OnOrderChanged, and the terminal order goes to the trade lookup rather than OnOrderChanged.